The decoded view of this tag's data is hard to read. The key hash, encrypted-data preview and MAC run together on one line, and the byte ranges may not print as the usual byte string. Each field should appear readably on its own line.

Right now the decoder builds a CByteArray from tagData and calls sb.AppendFormat three times: for the 8-byte hash at offset 0, for 20 encrypted bytes from offset 8, and for the 16-byte MAC at 168. None of the format strings ends with a line break, so the three labels run together. Each value also comes from GetRange(...).ToString(). I'm not sure what type GetRange returns, but its ToString probably doesn't use CByteArray's byte formatting. CByteArray's ToString(offset, length) overload names the slice directly and gives the same formatting as the whole array. I still need to check that this overload exists and behaves that way.

I'll end each format string with "\r\n". The sibling decoder with the MAC at 88 has the same problem and gets the same fix. I'm leaving the offsets as they are. How short tag data behaves with these fixed offsets still needs a look. A test should decode a known buffer and check the exact text, with the three labelled lines, their byte values and the line separators.